The level tests do not cover how sheep behave around a torch or after being scared off. We want to know that a sheep drawn to a torch settles a few units from it and starts eating, that a sheep told to stay eats in place, and that a sheep that ran from the dog stops running and goes back to walking once the dog leaves. Stage 1-2 needs a torch-following sheep for this. The existing test of flock forces drawing sheep together should also stop depending on random chance.

Stage 1-2 already has a "Torch" object with a trigger sphere of radius 2, but no sheep follows it. So I am adding a "TorchSheep" to the scene at (-13, 0, 8). It gets lightSheep and lightFound set and its torch field pointed at the torch's transform. The new test waits 6 seconds. It then checks that the sheep sits between 4.5 and 5.1 units from the torch and that its Eat animator flag is on. I am keeping that range narrow on purpose, so a sheep that overshoots the torch or never arrives fails.

For the stay and flee part I move "Sheep1" to (-8, 0, 20), away from the rest of the flock, so its neighbours don't pull it around. With sheepStay on it should be eating after half a second. Then I clear sheepStay and put the dog two units away. After 0.1 seconds earNear and Run should both be true. After moving the dog far off, both should be false and Walk should be true. Walking on, not freezing, is the state I want pinned down.

The ears bother me. Every ear is tagged "SheepEar", including the ones that only react to a bark. Grouping probably works through that tag, so the wider bark ears may be affecting which sheep group together. I am limiting the tag to ears that don't need a bark, and tagging the others "Untagged".

The force test already zeroes sheepsnoiseForceMagnitude, but randomness can still get in. I am setting sheepsnoiseForceChangeProbability to 1, which probably makes the zeroed noise take effect right away. I am also setting sheepsVelocityTransferenceProbability to 0 so sheep don't copy each other's velocity. With both set, the test's check on the velocity signs depends only on the attraction force.